The method that validates eKYC form input and writes form details keeps its validation messages in a local string named `lcsuccs`. The name reads like "successes", but the string only ever holds error text, and a non-empty value means validation failed. Anyone reading or changing the checks has to work that out, and it is easy to misread the blank check as a success test. Please rename the variable so it plainly says it holds validation errors. Behaviour must not change: the same checks, the same message text, and the same early exits.

Today the method declares one local string, `lcsuccs`, near the top of the try block. The form code check, each Y/N flag check, the depository name check, the CDSL pin validation (including its catch block), the introducer and brokerage scheme lookups, and the DP fields all append error text to it. The string is tested with `string.IsNullOrWhiteSpace` at the early exits. When it is not blank, `gcErrormessage` becomes "DBA002~Validation Error:" plus the text with leading '~' trimmed, and the method leaves. Before the detail rows are processed the string is reset to empty, refilled by the client ID, DP ID, client name and encrypted form code checks, and tested again inside the loop.

So the variable is an error accumulator, and nothing in the method ever treats its contents as a success. The only problem is the name. A reader who sees `!string.IsNullOrWhiteSpace(lcsuccs)` guarding a "Validation Error" message has to stop and reconcile the two. That costs time on every edit, and the method is long. I'll call it `lcErrors`. That keeps the `lc` prefix the file uses for local strings (`lcClientid`, `lcDpid`, `lcEncFormcode`) and states what it holds.

I considered going further, for example collecting messages in a list and joining them at the exit points. The separators are uneven, though. Some messages end with '~', some start with it, and many have none. The final text depends on that plain concatenation plus `TrimStart('~')`. Changing the container would change the exact strings callers receive. This task is about readability only, so the rename is all I'll do. Every append, reset and check keeps its current expression with just the identifier swapped. The comparisons and message wording I leave exactly as they are. If any of them need attention, that belongs in separate work with its own tests.

The edge case is coverage. I must rename every use: the declaration, every `+=` in the top-level checks, the append inside the `catch(Exception ex)` around the pin validation, the two exit checks with their `TrimStart`, the reset before the detail section, and every append and check inside the detail loop. That includes the check that builds the message without `TrimStart`. The variable is local to this method, so no other file refers to it. Because the old name will no longer be declared, the compiler will flag any use I miss. The nearby comments talk about "the validation text" and "messages" without using the identifier, so they stay correct as written.

Nothing else has to change. There is no public signature, stored value or message string involved, and the values assigned to `gcErrormessage` stay the same in every path.

A test should show that the output is unchanged. With a blank form code, the error message should be exactly "DBA002~Validation Error:ERRDEL100: FormCode cannot be Blank!~", since `TrimStart` removes only leading '~'. Another case is a Y/N flag with another value, and another is an introducer code the lookup does not find. In that last case the leading '~' of "~EEDR015:Introducer  Code Not Found " is trimmed, as the existing comment describes. A run with a detail-row error, such as a client ID whose trimmed length is not eight, should confirm the message still carries only the detail-row text after the reset.